Across the EBX SDK type classes (MeshInstanceData, MeshInstanceCullInfo, MeshStreamingSettings, SimpleAppearanceRecipeItem, MuseDynamicVarFunctionDataProviderData and others), every metadata attribute is written with a forced global-namespace qualifier. The class meta, guid, hash, field meta and field index attributes are all written this way. This ties every class to those attribute types living in the global namespace. It also makes the many repeated attribute blocks noisy to read and review.

The attributes should instead be written by their plain names and resolve through ordinary lookup. Every value must stay exactly as it is, because the byte layout is read only from these attributes.

Every SDK class I'm touching carries the same stack of attributes. At class level these are EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with a global:: prefix. That prefix forces the compiler to look for the attribute types in the global namespace only. The classes themselves sit inside namespace Sdk.Ebx, so plain names resolve through the enclosing namespace and the file's usings. That is the lookup I want, so the attribute types are not pinned to one place.

I'm keeping the change narrow. I drop the prefix only on the attribute names. I leave the casts like (global::System.Type)null and base types like global::Sdk.Ebx.IFunctionDataProviderData as they are. Those are not the attributes in question, and they resolve the same either way.

Every argument stays identical: type codes, offsets, alignment bytes, sizes, module strings, guids, hash values and field indices. The doc comments state that the layout comes only from these attributes. Moving an offset or type code would change which bytes a field maps to. For example, MeshInstanceData has visibleViews at 0, packedRenderFlags at 8 and packedPermutationSubset at 12 in a 16-byte block. Those numbers must not shift.

The edge case I need to check is name ambiguity. GuidAttribute is a very common name, and System.Runtime.InteropServices has one. If any of these files, or a global using, brings that namespace in, the plain name could become ambiguous or bind to the wrong type. I'll need to confirm which GuidAttribute and HashAttribute each file actually resolves to. The same check applies to the other files in the set that aren't in front of me right now.

A test should load each affected type by reflection. It should confirm that the class and field attributes are the SDK's own types and that their values are unchanged.